The test project has the same setup code copied into several test classes. Building the scene that GameEnter makes (the GameEnter object, the AllUIViewRoot UI root with its window list, UIManager pointed at it, and the AllViewMgr entity views) appears as this class's Scene and as MakeUIRoot or Scene in other test classes. Packing small config tables and loading them through CfgManager appears twice. The copies already differ in small ways, and a fix to one will not reach the others. Each piece should live once in the shared test support class, and every test should use that one version.

This helper class, alongside ITEM_HEADER and ItemRow, has two internal static methods. LoadTables writes each given table (a name, then a header line and rows) into a temporary "tables" directory. It packs the directory with ConfigPacker, loads the packed file through CfgManager.loadCfg, asserts that the load callback ran, and deletes the directory at the end. Scene finds or creates "GameEnter" and its "AllUIViewRoot" child, and puts a CWinList on that child. It initialises the window info only when CWinList.m_WinPathDic is empty. It hands the list to UIManager and attaches AllViewMgr to BattleMgr only if no AllViewMgr is set yet.

Other test classes repeat these same blocks. One has a private LoadTables that differs only in its "jt4-" temp prefix. It also has a Scene that adds TimerHeap.F_Clear and DontDestroyOnLoad around the same body. Two window-test classes each have a MakeUIRoot, and one of those returns the CWinList. None of the copies are wrong yet. They are duplicates that will drift. The shared Support class already holds the frame loop and window helpers, so it is the right home for both pieces.

I move Scene and LoadTables into Support as internal statics and delete them here. Support.Scene returns the CWinList, because CoreWindowTests needs it. Callers that only want the side effects can ignore the return value. LoadTables keeps the "jt2-" prefix. The prefix only names a temporary directory that is deleted afterwards, so this has no effect on the other caller. Only TimerHeap.F_Clear and DontDestroyOnLoad are specific to one class. I keep them in that class's own Scene, which calls Support.Scene and then marks GameEnter as DontDestroyOnLoad. I considered making Support.Scene always call DontDestroyOnLoad, but that would change behaviour for the other callers, so I keep it local.

With both methods gone, this file no longer uses Guid, Path, Directory or File. The using directives for System and System.IO can go, and System.Collections.Generic stays. Any callers that name these methods through this class instead of through `using static Game.Tests.Support` probably need to be pointed at Support. I still need to check that across the test project. Files that replace MakeUIRoot need `using static Game.Tests.Support`, and they may have unused using directives (UnityEngine, MU.Scence.Battle) that can be dropped. Support itself needs MU.Scence.Battle for AllViewMgr and BattleMgr.

The setup is idempotent: it reuses an existing GameEnter, AllUIViewRoot, CWinList, filled m_WinPathDic and AllViewMgr. Repeated calls from different classes in the shared "Engine" collection should therefore not stack up objects or reinitialise window info. Moving the code does not change this. No new test is needed, since the change adds no behaviour. The existing tests are the check. The warehouse/shop test, CoreWindowTests, and the timer-driven tests should still pass after calling the shared Scene and LoadTables, with window opening, model binding and config loading unchanged.